The loops over a coral home's bases and pieces still read `.Length`, so this file no longer compiles now that `h.Bases` and `h.Pieces` are lists rather than arrays. It needs to build again, and the scan over bases and pieces must behave exactly as before.

The placement code walks each spot `s`. It counts it per patch, then loops `j` over `h.Bases` to measure offsets like `b.X - s.X` and push heavy entries. It then loops over `h.Pieces` to take `CoralPieceTop` and `CoralPieceReach`. Both loop bounds use `.Length`, which arrays have but lists do not. The collections now appear to be list-like. Elsewhere, `_markScan.Discs` is moving from `.Length` to `.Count` in the same way, and the shore layout code reads `.Count` off `Ruins`, `Pieces` and `Islands`. So the fix is just to bound both loops with `.Count`.

I am keeping indexed `for` loops rather than switching to `foreach`, because `j` is declared outside the loops and may be read later. The bodies index with `h.Bases[j]` and `h.Pieces[j]`, which works the same on a list. An empty list simply skips the loop. I should check whether any other use of these fields in the file still treats them as arrays. A test should pin down that the heavy and reach output is unchanged for a known layout.